The licence popup notifications no longer build. The notification task still refers to the old upper-case names for licence types and expiration states, while the licence message now uses different names for the same values. As a result, the subscription, licence and evaluation popups, their counts, and their "don't remind me again" and read handling cannot run. I want these popups working again against the current licence model, with the same wording rules as before: a warning with a day count, then expired (renew), then expired long ago (buy). Users should see expiring licences again.

The notification task counts new licences per type, builds the subscription and evaluation popup texts, and stamps show dates, not-new status and read status per type. Throughout, it names the types as LicenseMsg.ELicenseType.SUBSCRIPTION, EVALUATION and LICENSE. It names the expiration states as EXPIRED3W, EXPIRED and EXPIRED12. The licence message enum now spells these Subscription and Evaluation, and its popup rule switches on ELicenseExpirationStatus.Warning. The twelve-month state is Expired12MAgo. So every reference in this file to the old spellings fails to resolve, and the whole notification path is dead until they match.

The cause is a naming mismatch, not a logic error. The fix I want is to move this file onto the enum's current names: Subscription, Evaluation, Warning, Expired and Expired12MAgo. The branch structure and resource strings stay the same. One option is to add the old upper-case names to the enum as aliases. I would rather not. Two names for one value splits readers across spellings. In a switch, two labels with the same constant value are a compile error, so aliases would only invite trouble. The single exception is LICENSE. It is a distinct kind that shares the subscription popup, and the enum has no member for it yet. So LICENSE is appended after Evaluation. Appending, rather than inserting, keeps the numeric values of the existing members where they are, which probably matters if those values are stored anywhere. The licence message's popup rule also gains LICENSE as a case next to Subscription, so both follow the same expiration rules.

This file only consumes the business logic, so LicensesLogic has to provide what it calls. That means GetNewLicensesCount taking a licence type, and the popup notification struct whose SubscriptionLicenseType, SubscriptionLicenseExpirationStatus, end dates and product fields this code reads. It also needs the per-type SetShowDate, SetNotNewStatus and SetReadStatus "ToAllLicensesForWhichWeShowPopupNotification" methods. The count method and the struct are being added. I still need to check that the three per-type setters exist with exactly these signatures. The struct documents DateTime.MaxValue as "no end date", and this file already branches on that for the title and description, so those checks stay valid.

On edge cases: within the subscription popup, Subscription and LICENSE are separate branches with their own resource strings. The LICENSE branch has extra sub-branches that choose between renew and request-new-licence buttons. Since one popup covers both types, the show-date, do-not-remind and read handlers must keep touching both Subscription and LICENSE. Renaming one call and missing its partner would silently leave licence-type rows marked as new. The evaluation switch handles only Warning and Expired, and I am not changing that here.

The log line for new-licence counts reports subscription, licence and evaluation counts separately. It should keep reading the three fields after the rename. The daysExpired value feeds only the Warning titles, which is unchanged.

A test should pin down a few things. First, GetNewLicensesCount per type counts only licences of that type that qualify for a popup. Second, each of Warning, Expired and Expired12MAgo for a subscription maps to the extend, renew and buy wording respectively. Third, a LICENSE-type licence gets the same expiration treatment as a subscription. Finally, dismissing or reading the shared popup updates both Subscription and LICENSE licences but leaves evaluations untouched.